In the generated pencil heap scene, each pencil sprite draws at its full native width, so the pencils look much wider than their tap areas. They should draw as thin pencils. Where a tap lands on a pencil, and how heap taps behave, should stay the same.

Right now each "obj" pencil is built by Make with a SpriteRenderer, a BoxCollider2D and ChangeBg1. It gets a random position under the heap and a sortingOrder equal to its index. Its collider is set to 0.24 by 1.6. No localScale is set, so the sprite renders unscaled while the collider describes a thin strip. I want to squash the visual horizontally with a localScale of 0.2 on x and 1 on y and z. Doing it on the transform keeps it local to this builder. Editing the sprite asset or its import settings would affect every other place that uses it.

BoxCollider2D size is in local units and gets multiplied by the transform's scale. If I leave it at 0.24, the hit strip would shrink to a fifth of its width. So I widen the local size to 1.2, which works out to the same 0.24 world width, and leave the 1.6 height alone because y stays at 1. The position is assigned in world space, so scaling should not move the pencils. Sorting order is unchanged. A test should check that each pencil collider's world bounds are still about 0.24 wide and that taps that hit before still trigger ChangeBg1.